The signer's constructor depends on an encoder class named bxv, and neither that name nor the header comment says what the class does. Anyone reading the signer has to go look it up. The class should get a name that describes its job, with no change in behaviour.

Right now the CertificateSigner constructor rejects a certificate that has no private key by throwing ArgumentException. It then stores the certificate, creates a bxv, passes the password through suj and then ampc to fill encodedKey, and sets a fixed algorithmName. The header comment also names bxv. The name is unclear, and since this class does password encoding, I'm renaming it to PasswordEncoder. I'm updating the local variable's type here and the comment so they match. I'm leaving suj and ampc as they are. Renaming those methods would mean touching every caller of them too. Keeping the change to the type name keeps it mechanical and easy to review.

The class declaration itself and any other places that create or reference bxv have to be renamed in the same change. A full build will catch any I miss. Tests should pin down that the behaviour stays the same: encodedKey for a given password comes out identical, and a certificate without a private key still throws ArgumentException before anything is stored.